Listener registration across the UI scripts wraps every handler in an explicit delegate constructor such as `new UnityAction(...)`. That is noisy and out of step with normal C# style. Subscriptions should use plain method groups so the code is easier to read, with no change in behaviour.

In Start, this class subscribes OnPlayButtonClick to m_PlayButton.onClick through an explicitly constructed UnityAction. It unsubscribes the same way in the teardown path, before nulling the field. Passing the method group directly lets the compiler build the same UnityAction, so the two forms are equivalent. I'm choosing the shorter form for readability, not to fix a bug. The one subtle point is RemoveListener. The existing comment notes that a fresh delegate to the same instance method matches the one added in Start. That still holds with a method group, because delegate equality compares target and method, not the delegate instance. So I keep the comment and only simplify the calls.

The same cleanup applies to the other UI scripts that wire button and scrollbar events. For float events, the method group converts to UnityAction<float>. Custom delegate fields like onPointDown and onInputOk can take method groups too. Where an explicit `using UnityEngine.Events` is no longer referenced, it can go, though each file needs a check that nothing else still uses it. A test should confirm that clicking fires the handler once and that, after teardown, clicking no longer fires it.